In the report code that fills a column from a reference table, the outer loop variable is called `drdetail` even though it iterates reference rows, while the inner loop walks the actual detail rows. This is misleading to readers. Rename it so the name matches what it holds, with no behaviour change.

The nested loop goes over `dt.Rows`, the reference table, in the outer loop and over `this._dtDetail.Rows` in the inner loop. It copies `cotLayDulieu_Ten` into `CotduocThayDoi` whenever the reference code in `cotLayDulieu_Ma` equals the detail value in `cotSS`. The outer variable is named `drdetail`. That inverts the roles: it suggests the outer row is a detail row when it is a reference row, and the surrounding comments already talk about "reference rows". I rename it to `drThamChieu` ("reference") to match the Vietnamese naming of the other identifiers. The alternative would be to swap the loop order so the name fits. That would not change which row wins when a code repeats, as the last matching reference row would still win, but I keep the order.

The variable is used in only three places: the loop header, the `Equals` comparison and the assignment. A pure rename keeps the iteration order, the boxed-type `Equals` semantics and the last-match-wins behaviour exactly as they are. Nothing else needs changing. Existing tests, if any, should still pass unchanged. A useful regression test is one where a code appears twice in the reference table, checking that the later name is the one written.